Checking whether a source is reachable does not work when its network address is a host name rather than a literal IP. Such sources are treated as unavailable or make the check fail. The check should ping the host by name or IP and report reachability either way.

Right now the NetworkAddress overload of IsSourceAvailable always goes through netAddress.AsIPAddress and hands the resulting string to the string overload. The IPAddress overload also forwards to the string overload. When Addr holds a DNS name instead of an IP, converting through AsIPAddress probably produces nothing usable, so named hosts never get a real ping. I also still need to check exactly what the string overload does with its input before pinging. So I'd rather not send already-known addresses through it again.

My plan is a small private helper that pings a name or address with a Ping instance, disposes it, and returns true only when the status is IPStatus.Success. It catches PingException, which is what Send throws when a name does not resolve, and returns false in that case. The NetworkAddress overload uses NetworkAddress.IsValidIP(netAddress.Addr) to decide between the IP form and the raw Addr string. The IPAddress overload calls the helper directly. Invalid addresses still short-circuit on IsValid(). Tests should cover three cases: a resolvable host name returns true, an unresolvable name returns false without throwing, and an IP address still works as before.